When an invoice is copied through the documents controller, a line's tax liability (TaxStatus) is not carried over. The copy falls back to whatever default applies and can end up tied to the line's withholding-tax flag (WtLiable). A copied document should keep each line's TaxStatus exactly as on the source, independent of WtLiable, so that copies tax the same way as the originals.

GetDocument builds each line object from the INV1-style recordset. It maps TaxCode, TaxOnly, VatPrcnt, TaxType, TranType and similar columns, but it never reads TaxStatus. So by the time CreateSboDocument writes the copy, the line has no tax-liability value of its own. Probably the write side then leaves the SBO default in place or derives it from something nearby, such as the withholding flag. My fix is to read TaxStatus from the recordset into the line model next to the other tax fields. Inferring it from TaxCode or WtLiable would only repeat the same conflation. I still need to check the write path in CreateSboDocument: it should actually set the line's TaxLiable from this value, and a line property for it may need adding there.

The test should use the case where the two flags differ: TaxStatus 'Y' with WtLiable 'N'. Equal values would not show whether one was copied from the other. It inserts a fresh customer, an invoice with DocEntry 9101 and one line, then copies it. It asserts that the new document's line (DocEntry other than 9101, for that card code) reads "Y|N".